Several local variable names in the YAML-to-JSON conversion are misleading or wrong. In the mapping loop, a single key is named with the plural form "chei". In the scalar handling, the flag that marks quoted or block scalars is named "formand", which does not say what it holds. Other loaders have similar placeholder names. These names make the code harder to read and review. They should be replaced with accurate, descriptive ones, and behaviour and error messages must stay exactly as they are.

In `Obiect`, each entry of `m.Children` is split into `chei` and `valoare`. `chei` is the plural "keys", but it holds one key node. It is checked to be a `YamlScalarNode` with a non-null `Value`, and its `Start.Line` is used in two `ConfigurareInvalidaException` messages: one for a non-text key and one for a duplicate key. In the scalar branch, `formand` is true for single-quoted, double-quoted, literal and folded styles. Like an explicit `str` tag, it forces the value to be returned as text on its own. The name gives no hint of that meaning.

I'll rename `chei` to `cheie` and `formand` to `cotatSauBloc`. The new name matches the nearby comment about quoted text or literal/folded blocks. This is a pure rename: the pattern match, the line numbers in the messages and the style and tag conditions all stay as they are. I'm not rewording the messages or restructuring the checks, because that would change what users see. The same cleanup applies to the other loaders. `cereri` becomes `element` for the serialized JsonElement. The `SessionOptions` variable `a` becomes `optiuni`. `node` and `cale2` in the manifest loader become `nod` and `caleFisier`. Each rename has to cover every use inside its scope.

Nothing changes at runtime, so existing tests should pass untouched. The ones worth confirming are these: a non-scalar key still reports its line, and a duplicate key still reports the line of its second occurrence. Quoted and block scalars still come back as strings, while untagged plain scalars still go through the plain rules.